On Mono the list's right-click menu is broken in two ways. Its Add submenu (Folder, Files and the drag-and-drop tip) does not reliably add anything or show the tip. The context menus also ignore the chosen language and theme: items stay untranslated and keep default colours while the rest of the window changes. These menus should behave exactly like the Add menu and follow language and theme switches the way the main window does. The test suite should cover all of this, including picking a folder and a file through the real dialogs.

In Main, the shared ItemClicked handler branches on the clicked item's Name. For tsmiFolder2, tsmiFiles2 and tsmiDD2 it calls PerformClick on the matching cmsAdd item and expects the click to reach that menu's handler. That path probably does not fire on an item whose menu is not open, so nothing happens. The menu in question, cmsAdd, already goes through cmsDelAdd_ItemClicked. So instead of simulating a click, I'll call cmsDelAdd_ItemClicked directly with cmsAdd as the sender and a ToolStripItemClickedEventArgs that wraps tsmiFolder, tsmiFiles or tsmiDD. The Add logic then stays in one handler and no longer depends on how PerformClick behaves.

The translation and theme gap has a different cause. LoadLangText and SetTheme look for the menus in components. Mono's ContextMenuStrip(IContainer) constructor does not register the strip there, so cms, cmsLicense, cmsHelp, cmsLangs, cmsDel, cmsThemes and cmsAdd are skipped. I could make those two routines walk the menus explicitly, but adding each strip to components in Me_Shown, before LoadLangText and LoadSettings run, fixes both in one place. On a runtime that already registered them, adding one that is already there changes nothing. I'll put that in a comment so nobody removes it as redundant.

The tests need to pin down the behaviour itself. In JobsTests, the right-click Add path should answer the folder picker and a file dialog, then check that the item is selected in the list and that its record has added="Y". The tip entry should raise the dad_tip dialog. Answering a file dialog needs a new Ui.Open helper that types the path into the dialog's file name box and presses Open. It reaches into FileDialog's private members, the same way the existing helpers do. The language check currently only asserts that a menu item's text differs from its AccessibleDescription, which passes even when nothing was translated. I'll assert Nosa(AccessibleDescription) equals Text for tsmiRun, tsmiFolder2, tsmiLBuy and tsmiHelp, and check that tsmiRun reads "Open / Run" after switching back to English. For themes, I'll check that tsmiRun's BackColor matches the form after choosing Eggplant.